Open-ended recurring entries, such as an insurance paid every second month with no end date, are not reliably limited to the requested period. The check that decides whether an occurrence falls inside a date window only looks at the window start for open-ended ranges. A recurring entry should show up only in months where it actually occurs, including after the file is saved and reopened.

In the date-in-range check, an OpenEnd range passes as soon as startDateTime <= tmpTime. The comment says the caller's loop applies the upper limit against endDateTime. SimpleInterval, by contrast, checks both window bounds plus its own EndDate. Relying on the caller is fragile. If the loop's stop condition runs one step past the window, or a different caller uses this check, an occurrence after endDateTime is counted. Adding tmpTime <= endDateTime directly to the OpenEnd branch makes that branch match the SimpleInterval one minus the EndDate test, which an OpenEnd range doesn't have. I prefer this to tightening the caller's loop because it keeps the predicate correct on its own. I'll update the comment to match.

The test should cover the full path. It creates a file with an every2ndMonth expenditure starting 2024-01-10, saves it, reopens it with the password, and loads the account. It then asserts that the range kind is still OpenEnd after reloading. It checks that calculateCurrentDateInDateTimeRange returns nothing for February 2024, a skipped month. It checks that March returns exactly 2024-03-10. The February case covers a window that ends before the next occurrence, where a later date could probably slip through before.